The FGC manager has three problems. First, when it writes a decoded file over one that already exists and is longer, the old file's tail stays on the end, so saved lists and data files come out corrupted. Second, restoring the per-user address list fails because the path it builds has no separator between the user directory and the file name. Third, clearing the temp directory at shutdown can throw, for example when the directory is already gone or is locked. Files should be replaced exactly, the restore path should resolve correctly, and cleanup should never stop the program.

The three places that decode Base64 request data (reqData.FileList in one, reqData.FileData in the other two) all open the target with FileMode.OpenOrCreate and then write the decoded bytes. OpenOrCreate keeps an existing file's contents and leaves the position at zero. Writing a shorter payload therefore overwrites only the start of the file, and the rest of the old content is left behind. That explains the corrupted files after a save that shrinks them. FileMode.Create fixes it, because it truncates an existing file or creates a new one. I could instead call SetLength after writing, or delete the file first. Create is the smallest change, matches the intent, and keeps the same FileAccess.ReadWrite.

In the restore path, strListPath is built from the Personal folder, "\\files\\users\\", the result of LocalGetUserDirectory(fgcInfo), and then the file name with no separator. LocalGetUserDirectory probably returns a name without a trailing backslash, so the pieces run together. Putting "\\" in front of FgcFileList_Address.ginfo fixes that. Path.Combine would be tidier, but the other branch of that if/else probably concatenates strings the same way, and I want this branch to stay consistent with it. I still need to confirm that LocalGetUserDirectory never returns a trailing backslash. If it does, the result has a doubled separator, which Windows usually tolerates anyway.

The cleanup guarded by bClearTempDirectory calls DirectoryInfo.Delete(true) on TEMPDIR with no protection. It throws DirectoryNotFoundException if the directory is gone and IOException or UnauthorizedAccessException if something holds a file, and that happens during teardown. Cleanup is best effort, so I wrap it in a try/catch and ignore the failure. Checking Exists first would not cover locked files, so the catch is the simpler way to cover every case.

Tests should check three things. Writing a short payload over a longer existing file must leave a file exactly the length of the decoded bytes, in all three write sites. The restore path must end in a separator followed by FgcFileList_Address.ginfo. Shutdown with the temp directory missing, or with a file in it held open, must not throw.